Dragging the texture alpha slider does nothing to the preview. The texture's transparency only seems to refresh when the slider is shown or hidden, not when its value moves. Moving the slider should update the alpha right away so users can tune transparency interactively.

In the designer setup, sliderTextureAlpha already has its MouseUp, MouseEnter and MouseLeave events wired to matching handlers. The handler named sliderTextureAlpha_ValueChanged, though, is attached to VisibleChanged. So that handler runs only when the control's visibility flips, for example when its panel is shown or hidden, and never while the user drags the thumb. That explains why the alpha seems stuck. The fix is to subscribe the same handler to the slider's ValueChanged event, which is clearly what its name intends.

I'm replacing the VisibleChanged subscription rather than adding a second one. Keeping both would fire the alpha update whenever the slider appears, probably with a stale or default value. I'll check that the slider type exposes a ValueChanged event with an EventHandler signature. I'll also check whether MouseUp applies the same value, since that could cause a redundant double update. A test should confirm that setting the slider value programmatically changes the texture alpha, and that toggling visibility alone does not.